Serializing one of our ZALROVO exceptions fails because its custom message is stored under a name that the base exception already uses. After a round trip, the ZALROVO message should come back intact and separate from the ordinary exception message, so these exceptions can cross serialization boundaries.

Right now GetObjectData adds "ExceptionValue", "Message" and "OldStackTrace" before it calls base.GetObjectData. The base Exception probably writes its own "Message" entry into the same SerializationInfo. If so, the second AddValue with that name probably throws a duplicate-name SerializationException, and serialization never finishes. The deserialization constructor also reads "Message" into zalrovoExceptionMessage. That couples our field to the base class's key, so even if the write worked, the two messages could not be told apart. Renaming both the write and the read to a key of our own, "ZALROVOMessage", removes the clash. The base class can then keep "Message" for itself.

Both sides have to change together, or the constructor looks for a name that was never written. Earlier payloads probably could not have serialized in the first place, so I don't expect compatibility to be a concern, but it is worth a check. "ExceptionValue" and "OldStackTrace" stay as they are. A test should serialize and deserialize an instance and assert three things: no exception is thrown, zalrovoExceptionMessage survives, and exceptionValueInternal survives.